The extensions' start-up task (FenveZa.Connect.Extensions.Impl) initialises the system paths through an Initialise call taking app names, the paths, the version and command-line args, which this class lacks. It must accept that call so extensions start, without overwriting a host's paths.

This class already has SetPaths, which takes the installation, plugins, data-file and app/company data paths plus CommandLineArgs, and it exposes InstallationPath and PluginsPath. What it lacks is the Initialise signature the extension start-up task calls. The host sets its own paths first, so this entry point should only fill them in when nothing has set them yet. I treat a non-null InstallationPath as "already set" and return. I also return when the incoming installationPath is null, so a null never overwrites anything. The extension does not pass a plugins path, so I forward the current PluginsPath. The application names and version belong to the host, and I ignore them rather than adding storage for them.

Other enums are getting alias members for the same extension library. Tests should pin down three things: no change when paths are already set, no change for a null installation path, and otherwise paths set with PluginsPath kept.